The Outlook calendar timeline code casts the day-start shift to TimeSpan every time it passes it to the date helpers and to OutlookCalendarImporter.GetEvents. These casts are redundant noise. The calls should read cleanly, with the same behaviour.

In the loop that walks days from endDate down to startDate, I call OutlookCalendarImporter.GetEvents with day.AsStartDateTime((TimeSpan)dayStartShift) and day.AsEndDateTime((TimeSpan)dayStartShift), and I pass (TimeSpan)dayStartShift again as the last argument. The cast does nothing useful here. dayStartShift is probably already a TimeSpan, or the value returned by GetDayStartShift is typed so that the helpers accept it directly. I still need to check that type. If it were a nullable TimeSpan, dropping the cast would stop the build, or would quietly pick a different overload, rather than throw at runtime. So I want to confirm it.

The day-view loader does the same thing to globalAppSettings.GetSnapshot().GetDayStartShift(), so I remove the cast there too. That keeps the two paths consistent. Nothing else in the loop should change: the order of days, the OrderByDescending on EndTime and the factories stay the same. A test should check that the events returned for a given day and shift match what the code gives today.